The expired-account view models still override Caliburn.Micro's old synchronous activation hook. That hook no longer fits the async screen lifecycle the rest of the app is moving to. The expired-account tray notice should still report itself as shown each time it is activated, under the async lifecycle.

Right now the tray view model overrides OnActivate. It raises ExpiredAccountTrayNotification on the messaging bus and then calls base.OnActivate. The other expiration and update screens are moving to the async lifecycle, with OnActivateAsync taking a CancellationToken and TryCloseAsync. This screen has to follow, or its override probably won't match the base class any more and the event will stop firing. I'm keeping it as a direct async override. I won't wrap the old sync call, because awaiting the base keeps the activation order intact.

The event has to be raised before the base activation, the same as today. It should still fire on every activation, so that reopening the notice reports it again. A test should activate the screen twice and check that ExpiredAccountTrayNotification is raised each time. I also need to add the System.Threading and System.Threading.Tasks usings.